Using a double-experience card a second time, after the first one has run out, goes wrong: the card does not leave the bag and the client's record of cards in use does not show when it was used. Separately, pressing OK on the prize-claim form switches it to the confirmation state even when the entries have not passed. Both should behave correctly, and the shop tests should cover them, so that card timers and prize claims can be trusted.

In BagDataManager, using a card of type 双倍经验卡 or 经验保护卡 calls usedItem.Add with the config item id and temp.CdTime. A second use of the same card id hits a key that is already in the dictionary, and Add probably throws before the rest of the use completes. That would explain why the count never drops. Even the first use stores a cooldown length, not a time. I want to assign by key and store the current epoch milliseconds, the same form UsePropStateData keeps. BuyEntity.OnBtnOK has a similar problem: it hides Prize and retitles the dialog before OnPrize validates anything. Those state changes belong inside the branch that actually sends OnApplyGetItemRequest.

In ShopTests, CardsInUseCountAfterLoggingInAgain should buy two cards and wait for the diamond count to show 80. It uses one and waits for the bag to read X1. Then it sets the server's used[101] to 0 so the first card counts as run out, and uses the second. The test then polls until X1 is gone and checks that the card name has left the screen. It also asserts that usedItem[101] falls within the last minute, which pins down the epoch-millisecond form. The existing login part stays after this. In the prize test, clicking But_OK with empty fields would now keep the form open, so the test should instead check that Prize/Input_Name is still showing before it moves on to the claims.